Listing the cloud access accounts on a device is unreliable. When the device returns the accounts across several responses, only the last batch comes back, so accounts go missing. When there are no accounts at all, the call polls until it gives up and reports an unexpected response instead of returning an empty list. If anything fails partway through, the enumeration opened on the device is never released. Getting the account count also logs in without logging out. I want complete lists, clean empty results, and no device-side enumerations or sessions left open.

Today GetCloudAccessConnections logs in and asks the device to create an enumeration, keeping the handle in acEnumaration. It then polls GetCloudAccessConnectionList in a do/while loop. Each pass sleeps one second, and on the tenth pass the method throws DeviceControllerException("UNEXPECTED_RESPONSE"). The only way out of the loop is a result of SUCCESS_LAST_RECORD. After the loop, only resp.cloud_access_account_information from the final response is turned into CloudAccessObj entries. The destroy request for the enumeration is sent only after that, on the success path, and the finally block only calls Logout.

That layout is behind all three problems. A paged answer has its earlier pages thrown away, because every pass overwrites resp and the entries are read once at the end. An empty device probably answers with SUCCESS_NO_RECORDS, which the loop condition ignores, so the call runs its retries and throws. Any exception between creating the enumeration and the destroy call, including the retry throw itself, skips the destroy and leaves the handle open on the device.

For the paging, I will gather entries as they arrive. A list of CLOUD_ACCESS_ACCOUNT_ENTRY is filled inside the loop whenever the response is non-null and carries a non-null array, and the conversion runs over that list after the loop. I could keep the earlier resp objects and merge them at the end, but adding to one list right away is simpler. A null response still keeps the previous result code and counts as a retry, as it does now. The loop also has to stop on SUCCESS_NO_RECORDS. If a SUCCESS_NO_RECORDS reply carries no entries, the collected list stays empty and the method returns an empty retList.

For the cleanup, the destroy moves into finally, ahead of Logout, because it needs the session that is still open. The handle has to be visible there, so I declare a nullable int before the try and set it right after the enumeration is created. If the create call itself fails, no destroy is attempted. The destroy call gets its own try/catch that only logs, for two reasons. A failed cleanup should not hide the real exception or replace a good return value. It also must not stop Logout from running. Moving the destroy out of the success path is the point here, so a second destroy call in each catch block would be the wrong fix.

GetCloudAccessCount has the same kind of leak in a smaller form. It calls Login, makes the count request, and returns without ever logging out. Wrapping the body in try/finally with Logout covers both the early return of 0 and a thrown service call. Its behaviour otherwise stays the same. I still need to check that Logout tolerates being called after a failed Login, since it will now run in that case too.

Tests should fake the service. A sequence of several successful responses ending in SUCCESS_LAST_RECORD should return the entries from every page in order. A first reply of SUCCESS_NO_RECORDS should return an empty list without throwing. A run that hits the tenth retry, and a run where the list call throws, should both still send exactly one destroy with the same enumeration value and then log out. A failing destroy should not change what the caller gets back. For the count method, the logout should happen after both the success path and the non-SUCCESS path.